When every value in a series is zero, the pie chart renderer divides by a zero total. This makes the slice angle NaN, so the drawn paths get NaN coordinates and the SVG output is broken. An all-zero series should render cleanly, with no NaN values.

In the slice loop, `w2` accumulates each slice's sweep angle as `paneldegree * ValueList[i][k - 1] / Summa`. When `Summa` is zero, which is probably the case whenever all the values are zero, the division yields NaN, or infinity for a nonzero value. That result then feeds `Math.Cos` and `Math.Sin` for `x2` and the following coordinates, so the path data is garbage. I could skip the whole chart or return early, but that would also drop the legend drawing and whatever else the loop emits. The smallest fix is to guard this one expression: when `Summa` is 0, add a 0 angle, so every slice has zero width and the geometry stays finite.

Negative values that cancel to zero still give a zero sweep, which is acceptable. A test should render a pie whose values are all zero, then check that the output contains no "NaN" and that the legend entries are still present.